Loading entity XML fails on machines with certain regional settings. Under a Turkish locale, uppercasing "settings" or "children" yields a dotted capital İ. The name checks then reject valid elements and report a read error. Element-name matching must behave the same under every culture.

In `create`, the reader's current element name is uppercased with `ToUpper()` and compared against fixed ASCII literals such as "ENTITYBASEDATA", "SETTINGS" and "CHILDREN". `ToUpper()` follows the current thread culture. Under tr-TR, a lowercase "i" becomes "İ", so a file written with "Settings" or "Children" no longer matches. An unmatched first element is simply skipped as "not an entity record," so whole entities can vanish without any error. I will switch each of these to `ToUpperInvariant()`. That keeps the existing case-insensitive behaviour and still compares against the same uppercase literals. Rewriting every check as `string.Equals` with `OrdinalIgnoreCase` would also work, but it is a larger edit for the same result.

The same `ToUpper()` pattern appears in many `readSettings`/`read` overrides, the attribute-name loop and the type-name lookup. All of these need the same treatment, or loading still breaks further down. A test should set `CurrentCulture` to tr-TR and load a document with mixed-case element names containing "i". It should check that the entity is created and that its settings and children are read.